The BC load case control screen no longer builds against the current load case control model. It still refers to strength pattern lists, pattern names, save-attempt flags and analysis type options that the model no longer offers under those names. It also calls several members that neither it nor the process master provides. I want the screen working again against today's model and LDCS wrapper, with a test that covers its core path: list the engine's patterns and load cases, save a user pattern to the LDCS store, and refuse to delete a system pattern while deleting a user one after confirmation.

Today `BCLoadCaseViewModel` is written against an older shape of `LoadCaseControlModel`. It filters `StrengthLoadPatterns` by `PatternName`, and it keeps user patterns where `IsUserDefined.Value && MadeSaveAttempt`. It fills `AnalysisTypeOptions` with `TaskItem`s using `ItemName` and `Tag`, and it reads the notation from `PrincipalParticulars.ClassNotation`. The model now exposes `LoadPatterns`, `LoadPatternID`, a plain `IsUserDefined`, `IsPatternSaved` and `LstAnalysisType`, and `TaskItem` carries `Name` and `SortID`. The view model's methods also use things like a process-master holder called `Model`, `DisplayName`, `IsTraceable`, `ClearLoadCaseCache`, `RefreshView`, `RemoveAnalysisChange` and `ResetDirtyState`. None of these exist. On the wrapper side it probably expects the process master to check the LDCS input and write a log, and that isn't there either.

One option is to add compatibility aliases on the model, such as a `StrengthLoadPatterns` or `AnalysisTypeOptions` that forward to the new lists. That would spread the old vocabulary into a shared data model for the sake of one screen. Instead I move the view model onto the model's real names. I take the notation from `DataModelService.LdcsInputs.Notation`. In the analysis type loop I bound the index by `(int)LDCSAnalysisType.Both` instead of by the enum's length minus one. The missing members go in a second partial file built from what the callers need. `Model` wraps `DACWrapperInstance.Instance`, the cache clear empties the process master's pattern and case lists, and the refresh raises `LoadCaseControlModel` and `BCCargoHoldMassCondtnMap`. The wrapper gets an input check that turns a data error from `PrepareLDCSInputs` into a dedicated exception carrying the message. It also gets a log line that counts the patterns and load cases LDCS holds.

The test drives the screen the way a user would. It seeds the process master with one pattern `S1` whose hold H3 is partly loaded with content `MHD+0.1*MH`, plus one load case with id 1. It then calls `GenerateOT_LoadPatterns` and `GenerateOT_LoadCases` for "Strength". The pattern list should be exactly `S1`. The partial hold's mass should read `(MHD+0.1*MH)p`, and the case ids should be exactly 1.

Some edge cases shape the setup. The process master is a singleton shared by every test, so the seeded lists have to be cleared in a `finally`, or other tests would see them. It reads the open project on first use, so `FLCollection` must not be null and the FE model needs a `ModelFileName`. Saving only goes through for balanced patterns. Before publishing `OnSave`, I set the scantling draught to 18 and give every pattern side pressures of 1 and a draught of 12. Otherwise the save could be refused for reasons that have nothing to do with what I'm testing.

After the save the test pins three things. `LDCSErrorCode` should be 0, the user pattern should report `IsPatternSaved`, and it should appear in `LstUserDefinedLoadPatterns`. That shows the list rebuild now uses `IsPatternSaved` correctly. For deletion, `CanDeleteLoadPatternCommand` must refuse the system pattern and allow the user one. `DeletingCmd` must then ask "Are you sure you want to delete selected load patterns?". Once confirmed, the store must still report error code 0, the pattern list must be back to `S1`, and the user list must be empty.

Whatever calls `CheckLDCSInput` and `WriteLog` in the save path still needs a look. I want to confirm the new exception is caught and reported to the user rather than escaping from the save handler.